When the selected object type is MOM, the sub-object-type ID comes from whatever rows happen to be selected in the attachment-types grid, which is wrong for MOM documents. MOM should always resolve to its one fixed sub-type, so MOM records get the correct classification.

Right now, after selecting row 0 in gvClasses, the code takes the focused view of grdAttachmentTypes and loops over its selected rows. It appends each row's OBJECT_SUB_TYPE_ID plus a comma to sSubObjectTypeID, then trims the trailing comma. That value feeds the switch on cboObjectType. For MOM, the grid selection has no bearing on the sub-type, so the string can end up empty, hold the wrong ID, or hold several IDs.

I'll check cboObjectType first. When it equals Shared.NucleusEnumerators.Document.Objects.MOM, I set sSubObjectTypeID to 22. Every other type keeps the existing loop unchanged. I'm choosing this over filtering or preselecting grid rows because MOM has exactly one valid sub-type, and the grid may not even list it. The literal 22 is a magic number; I'd prefer a named sub-type enum if one exists, and that needs a look. A test should check that MOM yields "22" whatever the grid selection, including no selection, and that other types still produce the comma-joined IDs.